Opening a project file without a "Progetto" root crashes instead of showing the usual error message. Loaded images come in without a sequence number. After a project opens, the window header and saved configuration (probably the recent-projects list) still reflect the previous state.

Right now the loader takes p from the "Progetto" node and asks p for "Dati_Progetto". If the root is missing, p is null and that call throws before the n == null check can show its message. I'll query "Progetto/Dati_Progetto" directly from the document. A missing root or a missing data node then both leave n null and take the same early return, and p is still assigned for the code that follows. While images are read, I.numero is never set. Because they are appended in file order, giving each one Progetto.Immagini.Count + 1 yields 1-based sequential numbers.

After TV1_compila the code goes straight to the CDS directory check. I'll first call file_salva_config(false), re-read it with file_leggi_config, and refresh the title with imposta_header(""). What file_salva_config records still needs a look, but probably the current project, so recents pick it up.

Tests should pin down three things. A file without the root shows the error and does not throw. Three images load numbered 1, 2 and 3. After opening, the header and recents show the project.